The WiFi and Bluetooth schedule grids convert a clicked cell's time into a half-hour slot by dividing by a bare 1800 in several click handlers. Each controller should own that slot width, so the day and week views stay consistent and the value is defined in one place.

Right now the day-page click handler toggles WiFiControlPanelController.Instance.GridData[cell.Day, cell.Hour / 1800] and then reassigns g.GridData so the grid redraws. Elsewhere a comment explains that cell.Hour is in seconds and that dividing by 1800 gives the half-hour slot. The same literal appears in the WiFi week view and in both Bluetooth handlers. If the slot width ever changes, or one handler drifts from the others, the day and week views index the shared array differently. The toggle reaches the device only on Confirm, but it is still wrong.

I'm naming the divisor on each controller as HOUR and using WiFiControlPanelController.HOUR here. I could use one shared constant, but each controller owns its own GridData, so it's probably cleaner for each to own its slot width too. The Bluetooth handlers switch to BluetoothControlPanelController.HOUR in the same way. I need to check that the new constant's value matches the current 1800, because the indices must not change. A test should pin down that cell.Hour 34200 still maps to slot 19, and that the midnight and last-slot boundaries stay inside the array.